Two fields on MainForm have names that say nothing about what they hold. The per-window queue of pending dictated text is called AudioSettings, and the note repository is called ColorScheme. This misleads anyone reading the recording, note and text-injection code. Rename both to match their contents, with no change in behaviour.

Right now the WindowTextCache field is named AudioSettings, yet every use of it deals with text queued per window handle. The code calls SetText, ReplaceText, AppendText, TakeText, GetCommittedText, GetLength and Clear on it, always keyed by window. The NoteRepository opened by NoteRepository.Open() is named ColorScheme, yet it lists, finds, creates and saves notes and gives out note folders and clip paths. Neither name matches its type or its use. A reader looking at the foreground-switch logic or the clip-saving path would reasonably expect audio or theme settings. I'm choosing TextByWindow and NoteStore because they say what each field holds.

This is a pure rename, and every reference has to follow it. That includes the partial MainForm file with the window-switch and merge logic, the recording start and stop paths, the note list and open code, and the nested summary worker that reaches the store through Parent.Owner. Other unseen files probably reference these fields too, and I still need to check them. A clean build is the main check. The existing behaviour around pending-text delivery and note saving should stay unchanged.